The map document code carries fields with numbered placeholder names that say nothing about their purpose. `_mapSourceDto2` sits next to `_mapSourceDto`, and the poll helper has `_done1`. A reader has to trace every use to learn that one holds the tile source chosen on first activation and the other guards one-time setup of the tag lists. I want these names to describe their role, the same way across the related map documents, so the activation and polling logic can be read and maintained without guesswork. Behaviour must not change.

In the map document's activation path, the first activation copies `_mapSourceDto` into `_mapSourceDto2`. It then builds a `MapSource` capped at zoom 18, sets the provider and starts loading entities. Every later activation compares the stored `SourceId` against the current one and throws `NotImplementedException` on a mismatch. So the second field is the source that was activated, and I rename it to `_activatedMapSourceDto`. In the nested poll helper, `_done1` is set once and guards building the tag structures from `Owner._tmTags`. It becomes `_setupDone`.

I'm leaving `_done2` alone for now. Its purpose is less obvious from the surrounding code, and a wrong name would be worse than a numbered one. Both renamed fields are private, so each rename stays inside its class. The designer view model and the other map document use the same `_mapSourceDto2` and `_done1` pattern, so I rename those in step to keep one vocabulary. While I'm there I also clear the similar numbered locals and fields: `entityType2`, `mapId2`, `layer2`, `_isDragInProgress1` and `_menuitemEdit2`.

The risk is a missed reference. In the map document, `_mapSourceDto2` is both written in the first-activation branch and read in the source-comparison branch, so both spots need the new name. The compiler will catch any leftover. No test can observe a private field name. What matters is that existing behaviour holds: the first activation sets the provider once, a later activation with a different source id still throws, and the tag setup still runs only once per helper.